The HT8 project view model no longer builds against the Caliburn.Micro version we now use or the updated HOPE5000.Core library. Caliburn's synchronous activation, publishing and message-handling calls are gone. Several Core names used here have been renamed or moved: the "unknown writer" device type, the "unknown" param type and the MCU_INFO_8BIT types. Until this file compiles, the 8-bit workflows are broken: writer selection and param restore on device switch, tab switching, closing the package popup, and refreshing on language change. The HT32 view model and the main view model need the same migration.

Today this view model drives the Conductor through Caliburn's old synchronous API. Cleanup calls DeactivateItem(ActiveItem, true), tab changes call ActivateItem with hexDataViewModel or smartProgrammingViewModel, and the package popup is closed with PublishOnUIThread. It receives MyActionMessage through a void Handle method, which switches on sAction and runs UpdateComplexInfo, among other actions. After the Caliburn upgrade none of these members exist, and the IHandle<MyActionMessage> contract now wants HandleAsync(message, CancellationToken) returning a Task. So the class fails to compile on several fronts.

For the Caliburn side I map each call to its async counterpart: DeactivateItemAsync, ActivateItemAsync and PublishOnUIThreadAsync. The handler becomes HandleAsync. Its switch stays synchronous and it returns Task.CompletedTask. I could make the calling methods async and await each result. But the tab-change handler, the cleanup path and the property setters are plain void members wired from the view, and turning them async would ripple widely. I keep them fire-and-forget, matching what I am doing in the HT32 and main view models. Task must resolve in this file, so I check that System.Threading.Tasks is imported. I also qualify CancellationToken fully instead of adding another using.

The risk of not awaiting is ordering. In cleanup, ActiveItem is set to null and Items cleared right after DeactivateItemAsync starts. The close of the active item is probably completed synchronously for our screens, but I want to confirm that nothing in their deactivate path awaits real work. Otherwise the item could be torn down after Items is cleared. The same goes for the closePackagePopup publish in the HasPackage check and in OpenDocumentManageView. OpenDocumentManageView goes on to clear HasDownload and open the document view, so the popup must still close before the document view shows.

On the Core side, the "no device" sentinel is now DeviceEnumType.em_NoWriter, and the "no param type" value is emParamType.emNoneParam. The writer-selection code uses both. It falls back to the no-writer sentinel when nothing is selected. It saves the current params into the backup map only when the param type is real. It loads new params only when the device changed and the device type is real. The conditions keep the same sense, only the names move. MCU_INFO_8BIT is now a static class, not a namespace, so it becomes a using static. The IC_HEX and MyUsbPublicLib imports no longer resolve, and HandyControl.Data is probably unused here, so I drop them. Tool.TryCopyFiledsValue is now called with an explicit string array for the excluded fields SW_Version, SubParamType and Param. I make sure the other call sites of that helper agree with its current signature.

Other files need the same treatment. The HT32 view model needs the async Caliburn calls and em_NoWriter. It also needs the extra argument to the WriterParamBackupModel constructor. The main view model's publish and activate calls need converting too. I also grep for any remaining Handle(MyActionMessage) implementers.

Testing should pin down behaviour that is easy to lose in a mechanical port. With no writer selected, the FW is empty, the writer ID shows "N/A" and canUseCounter is false. When switching from one device type to another and back, the user's saved values are restored, while SW_Version, SubParamType and Param keep the new struct's identity. Changing language still reaches HandleAsync and refreshes UpdateComplexInfo. Selecting tabs 1 and 2 activates the matching child view model. When no package is available, the package popup closes.